Calling StartPushTask on the top navigation menu while its push loop is still running does not cleanly replace that loop. The old loop is never told to stop, and the restart may even fail. Restarting should leave exactly one working loop, so that pushed status updates, such as a new CloudDrive version, still reach the navbar. Separately, password reset by emailed code should also be covered for addresses on country-code domains, not only ".com".

StartPushTask calls StopPushTask, which calls pushTask.Dispose() when the task has not completed. In .NET, disposing a Task that has not completed throws, so a restart while the loop is live probably fails at that point. Even if it did not throw, DoPushTaskCount loops only on keepRunning, and its catch logs and retries. Nothing would end the old loop, and two loops could end up reading pushes. I can't clear keepRunning for this, because component disposal shares that flag and the new loop needs it to stay true. So I'm adding a loop number, pushLoop. StopPushTask increments it and cancels and nulls pushTokenSource. Each loop captures its own number and runs while keepRunning and loop == pushLoop. The next connected pass of the new loop creates a fresh token source. An old loop that is in the middle of an await gets cancelled, lands in the catch, waits 100 ms, fails the while condition and exits. The comments about how the loop ends need updating to match.

The shell test should restart the loop on a live TopNavMenu. It should then push an UpdateStatus with ClouddriveVersion "9.9.9" and assert that the navbar brand shows " 9.9.9(Web". Because the new loop may not be connected yet, the test repeats the push with short delays until the text appears. For the reset test, I'm registering a ".de" address with "old-pass" directly instead of using the default signed-in user.